The Tributação rule for Simples Nacional optante 2 checks TipoRecolhimento against the bare number 0, not the enum member. It works only while A happens to be the first value of tpTipoRecolhimento, and a comment in the enum file warns people not to reorder it. The check should state its intent and not depend on enum ordering.

Today the Tributação block first picks T or E from ValorIss, TipoRecolhimento and the municipality. Then optante 1 overrides to H, and optante 2 overrides to C when ValorIss is zero, TipoRecolhimento equals 0 and Aliquota is zero. The earlier T check already compares against tpTipoRecolhimento.A, so the optante 2 rule is the odd one out. Its literal 0 only means A because A is declared first. The enum carries a comment saying so, which exists only to protect this comparison.

I'll compare against tpTipoRecolhimento.A directly. I'll also fix the explanatory comment above the block, which says "recolhimento 0", so it says A. Then the ordering warning in the enum is no longer needed and can go. Keeping the literal and the warning would leave a trap for anyone who touches the enum. Behaviour is unchanged while A stays first. A test should pin that optante 2 with zero ISS, recolhimento A and zero alíquota yields C, and that the other recolhimento value does not.